Changing a column on these generated entities, such as the WM_TSSB_CK_FK export refund record, marks the entity as modified but does not say which column changed. Anything bound to the entity, or listening for column changes, cannot tell that adder, ckrq or sbspdm was the field that moved, so it has to refresh everything or miss the update. Every column setter across the entity classes should report the specific column it changed when it marks the entity modified. Grids and change listeners can then react per field, and the entities should behave the same way.

Every column property setter in this entity follows the same pattern. It calls OnColumnChanging with the matching WM_TSSB_CK_FKColumn member, writes the value into _working_data, and then calls SetModifiedState() with no arguments. That final call flips the entity to modified but carries no information about which property changed. The same parameterless call appears in the sibling entity classes. In one of them, DZ_LLJG_SCDJ, the setters do not call it at all, and the ColumnChanging and ColumnChanged events have empty add and remove accessors. Taken together, listeners get no column-level notification from these entities.

The cause is that the single point where a setter announces "I changed" has no parameter for the column. The natural fix is for each setter to pass its column name into SetModifiedState, so that the modified-state path can raise PropertyChanged and ColumnChanged for that name. I would rather do this than add a separate notification call to every setter. SetModifiedState is already the one call every setter makes after writing, so widening it keeps the notification tied to the actual write and avoids a second line that could drift out of step. Whether the string-taking form of SetModifiedState already exists on the base entity or has to be introduced there still needs a look.

For the name I pass the lowercase data field name, such as "hgqydm", "sbny", "pc", "glh" and "sbxh". For those columns the enum members passed to OnColumnChanging are capitalised (Hgqydm, Sbny, Pc, Glh, Sbxh), while the _working_data fields are lowercase. Before settling on this I need to confirm that the public property names match the strings. If a property is actually named Hgqydm, binding code keyed on PropertyChanged would not match a lowercase "hgqydm", and the string would have to follow the property instead.

Edge cases are mostly about what the setters already do. The id setter's comment notes that it does not check the length (the key column records 40) and that EntityTrackingKey keeps whichever id it saw first. Passing "id" does not change either of those. It only reports the change. In the sibling class with equality guards, assigning an equal value never reaches SetModifiedState, so no event fires. In classes without a guard, such as the YTS_JH one, every assignment will now notify, even with the same value. I am leaving that difference as it is and not changing the guard behaviour here.

Beyond this file, the same one-argument change has to be applied to the other generated entity classes. DZ_LLJG_SCDJ needs more work. Its setters need the SetModifiedState call where they currently only assign. Its ColumnChanging and ColumnChanged events need to store and remove handlers through the ColumnEvents list instead of discarding them, and the comment stating that no change event is raised has to be corrected.

A test should set a single column, for example ckrq or cksl, on a fresh entity and check three things. The entity reports modified. PropertyChanged fires once with exactly the expected name. A ColumnChanged handler attached through the event actually receives the notification. A second test on DZ_LLJG_SCDJ should confirm that assigning an equal string value raises nothing and that a differing value raises one notification. Another check should confirm that removing a handler stops it from being called.